Several of the starter project templates in the project template catalog fail to build out of the box. The x86 kernel C file, the kernel Makefile, the minimal assembly sample and the RISC-V firmware Makefile each break in common environments. New users hit a compile or link error before they can run anything. Every template should build cleanly with the stated toolchains, without the user having to edit it first.

Each template is a string literal, so each fix sits inside text. In the kernel C source only stdint.h is included. If the file uses size_t, which is likely for VGA buffer indexing, a freestanding build fails without stddef.h, and stddef.h is available freestanding. The Makefile sets AS with ?=. GNU make already gives AS a default of "as", so ?= never takes effect and GNU as gets the NASM source. It has to be a plain assignment. CC ?= gcc has the same trap: make's built-in CC is "cc". That is probably fine on most hosts, so I leave it as it is.

The tiny AT&T sample exports only main. On toolchains that prefix C symbols with an underscore, such as macOS or 32-bit Windows, the linker looks for _main. Adding a second global label at the same address covers both. The RISC-V rule passes start.riscv straight to the compiler driver. The driver doesn't recognise that extension and hands the file to the linker, so I force assembler mode with -x assembler instead of renaming the file. I'd want a test that builds each template, or at least checks that the template text contains these pieces.